Writing the install path through RegistryEdit.WriteRegistry crashes with a NullReferenceException whenever one of the parent keys under HKCU\SOFTWARE does not exist, instead of simply reporting failure. The registry helpers also leave every key they open along the way open. Writing under a missing key should return false, writing and reading back under an existing key should keep working, and the helpers should stop leaking registry handles.

CreateRegistryKey walks the key path with OpenSubKey(Search, true). It does not check for null, so a missing segment turns Key into null and the next iteration throws. WriteRegistry seems to already handle a null result from it by returning false. Adding a null check inside the loop that returns null therefore gives the caller the false it is meant to get. FindRegistryKey has that check already, but both walkers drop each parent key without closing it. I'll keep a reference to the parent, close it once the child is opened, and then test the child for null. The final key also needs releasing: close Regedit after SetValue in WriteRegistry, and wrap ReadRegistry's lookup in a using block so it is closed on both the true and false paths.

For the test I'll create a uniquely named key under HKCU\SOFTWARE and delete its tree in a finally block. The test should check three things: writing under a path whose middle segment is missing returns false and does not throw, writing DEFINE.INSTAL_REGKEY directly under the created key returns true, and ReadRegistry then returns the same m_Root value.